The property grid's preset drag-and-drop handling no longer builds: it still uses the old preset type values PRESETTYPE_PALETTE and PRESETTYPE_PRESET, which the preset type enum no longer offers. Dropping preset metadata onto a property should behave as before. A plain drop applies the preset permanently with a Copy effect. Holding Ctrl applies it temporarily with a Link effect.

In the drag-over and drag-drop handlers for PresetMetadata, the code picks an EPresetType. It starts from PRESETTYPE_PALETTE and switches to PRESETTYPE_PRESET when Control is held. In drag-over, the Ctrl choice sets the effect to Link and a plain drag gets Copy. Across the project, enum members are being renamed to clearer names, such as ENodeOptions.Copy and ENodeChangedProperty.Name. EPresetType now probably describes what a drop does, PERMANENT or TEMPORARY, instead of palette or preset. This file still uses the old names, so it has to follow.

The mapping I keep is palette to PERMANENT for the default drop and preset to TEMPORARY for Ctrl. I also change the Link/Copy comparison so the cursor feedback still matches the modifier. I only rename and leave the logic alone, including the NotConnectedException handling and the SelectProperty call. Anything else that still uses the old EPresetType names probably needs the same treatment, so I still need to search the solution for them. A test, or at least a manual check, should confirm three things. A plain drag shows Copy and applies permanently. A Ctrl drag shows Link and applies temporarily. The drop path picks the same type as the drag-over path.